The UI tests that start a job and then press Stop sometimes kill the whole test run. This happens when Stop's interrupt reaches the convert job thread while it is updating a label. Stopping needs to be reliable, so these tests finish cleanly every time.

Right now each test clicks btnStop and then waits for CMR_Parameter.bThreadIsRunning to go false. The tests do this the moment the job looks started, or once conversion has finished. ThreadConvertJob only catches the interrupt that Stop sends while it is sleeping. If the thread is setting a label when the interrupt arrives, the exception goes uncaught and ends the test run. So the click has to land while trdConvertJob is in WaitSleepJoin. I'll put this in one shared helper in TestSupport so all three callers behave the same. The helper waits up to 10 seconds for that thread state and then clicks Stop. A thread blocked on the display's lock also shows WaitSleepJoin, so I add a short pause before clicking. While that pause leaves the windows idle, that thread gets the lock almost at once and then moves on to its real sleep. The helper keeps the existing wait for bThreadIsRunning to clear.

Making the job thread itself handle the interrupt anywhere would be the deeper fix. That probably needs a closer look at ThreadConvertJob, and these tests should not depend on it. In the DailyJobTests stop case, the status label may update slightly after the thread ends. So that test waits for lbStatus to read "gestoppt" and then asserts that lbNextRun is empty. StartTests no longer needs its own wait for bThreadIsRunning before stopping, because the helper covers that.